The setup administrator validator hard-codes its minimum username and password lengths, so they can drift from the shared setup limits the rest of the application relies on. The validator should enforce those same shared minimums, so every place reports one consistent rule.

Today KurulumYoneticiReqValidator requires KullaniciAdi to be non-empty, at least 3 and at most 60 characters, and to match lowercase letters, digits, dot, dash and underscore. It requires Sifre to be non-empty and 8 to 100 characters long. The two minimums are bare literals. If the setup minimums are defined elsewhere, for example for client hints or another check, a change there would not reach this validator. I plan to point both MinimumLength calls at the setup constants class in the Application.Constants namespace, which probably already exists. I still need to confirm that it holds values for both minimums and that they are 3 and 8, so behaviour stays the same.

I am leaving the maximums of 60 and 100 as literals, because the goal is only the minimums. The comment over Sifre still says "from 8 to 100", so it could go stale if the constant changes later. I should reword it to refer to the shared minimum. Tests should cover boundaries expressed through the constants: a username or password one character below the minimum fails, and one exactly at the minimum passes.